A check's error only carries loosely typed objects and exposes just the first one as "the" error object. The check window needs all of an error's drawing objects, as drawing objects, to select and highlight them. Auto-repair needs to work on them too. Both need to know whether the error has already been repaired and whether its objects still exist in the drawing.

Today CaeCheckErrorObj keeps a List<object> and exposes Message. ErrorObject returns only the first entry or null, ErrorObjects exposes the whole list, and AddErrorObj accepts any object. Nothing records repair state, and nothing can tell whether an object has since been erased. So the window and repair code would have to cast and filter everywhere. I'll type the storage as List<AcadObject> and expose the whole list under the name ErrorObject. The message becomes ErrorMsg, set from the constructor, and ToString still returns it. I'll add IsNotRepaired, which the constructor sets to true and repair code can clear. IsAliveObject is true only when every object is non-null and IsObjectAlive.

AddErrorObj will take IAcadObject, since that is probably what checks hold, and cast to AcadObject. I'm keeping the concrete type in the list because IsObjectAlive is read through AcadObject. The cast throws for an IAcadObject that isn't an AcadObject. A null passes the cast, and IsAliveObject then reports false. TrueForAll on an empty list returns true, so an error without objects counts as alive. Every caller of Message, ErrorObjects and the old single-object ErrorObject still needs a look and must move to the new names. Tests should pin down ToString, the initial IsNotRepaired, and IsAliveObject for the empty, null-entry and erased-object cases.